When the layout and title block of a drawing are updated, the layout xref is named with its ".dwg" extension, for example "LY-A1-02.dwg". Other xrefs such as M-GRID and M-PLAN have no extension. The layout xref should be named the same way, "LY-A1-02", in both single-drawing and batch updates.

Right now, after a layout and title block update, Xrefs(db) on the saved drawing returns "LY-A1-02.dwg" next to "M-GRID" and "M-PLAN". The batch update also leaves "LY-A1-02.dwg" in every drawing. The code that attaches the layout probably passes the file name straight through as the xref block name and does not strip the extension. The fix is to name the xref from the file name without ".dwg", so it matches the drawing's other xrefs. The title block insert is a different matter. Its block references still carry "TB-A1-02.dwg", and I leave that naming alone.

One edge case needs checking. A drawing may already hold an older layout xref named with the extension. Whether the code that finds and replaces an existing layout xref still matches it, and whether it could leave a duplicate, still needs a look. The tests should pin the exact sorted xref list for a single drawing and the presence of "LY-A1-02" in each drawing of the batch. The housekeeping test's customization group count also changes from 30 to 31 items, so that expectation must be updated as well.